The phone-number masking helper in Member.Share.Helper works correctly, but its locals are named length2, num and num2. A reader cannot tell which count covers the leading characters kept and which covers the trailing ones without tracing the arithmetic. Please rename these locals to say what they hold, so the masking rules are easy to check against their comments, and keep the output for every input exactly as it is now.

The method subtracts the length of "****" from the input length to get the number of characters that stay visible. For an 11-character number it keeps 3 in front and 4 behind. For other lengths it splits the visible count, rounding the leading half up, and caps the result at 3 leading and 4 trailing. It then builds the result with a StringBuilder: the leading substring only when its count is above zero, then the asterisks, then the trailing substring only when that count is above zero. The comments already describe this, but length2, num and num2 hide which value is which. I will rename them keptLength, leadingCount and trailingCount.

The enum-list helper also uses a misleading name: a variable called `array` that is really a List, which I'll rename to enumItems at the same time. This is a rename only. Every expression keeps its shape, including the Ceiling expression and the Math.Min caps, so behaviour cannot change. I won't tidy the redundant `* 1.0 / 2.0` here, to keep the edit plainly mechanical. Existing tests should still pass. If coverage is thin, tests should pin the outputs the comments promise: length 11 gives 3 + **** + 4, length 8 gives 2 + **** + 2, and length 5 gives 1 + **** with nothing after.